When debug mode is on, validating a stored payment profile writes the card code (CVV) into the debug log in plain text, even though card numbers are already masked there. The card code should be masked in the debug output whenever one is supplied. The test suite should also check this so it cannot quietly come back.

The validate-profile path in the provider copies validateProfileRequest.CardCode into cimRequest.cardCode. Its comment says outright that the value is not added to the debug masks. Other paths, such as the card number in the transaction request, do add an entry to debugReplacements, so the serialized request in the log hides them. My fix is to add the card code to debugReplacements with the replacement "xxx", but only when UseDebugMode is on and the code is not null or empty. The guard matters because adding an empty key to the replacement set would probably break or corrupt the masking. Masking the code right where it is assigned follows the existing pattern, and I prefer that to scrubbing the XML afterwards.

The existing test validates a profile with the shared non-debug provider and only checks Successful. I'll switch that call to a debug-mode provider, capture the log through Host.Logged, and assert that it contains "<cardCode>xxx</cardCode>". I'll also change the code to "9876" so it is distinct from the value used before.